The firmware-transfer status handlers (StatusResponseHandler2 and its subclasses) refer to setup command types by names that the setup command enum does not define. Those handlers need working names for the replies they take: page status, page end with block map, and transfer end.

The setup command enum inside EnumCodec ends at kSetupCommandType_EmberSPIDebugCommand = 106. The firmware transfer reply values it needs already exist in it as kSetupCommandType_BeginFirmwareFileTransferPageResponse, kSetupCommandType_EndFirmwareFileTransferPageResponse and kSetupCommandType_EndFirmwareFileTransferResponse. Code in callbacks.cs expects the shorter names SetupPageStatus, SetupFirmwareVersion and SetupAction, so those references probably fail to resolve. I will add the three names as aliases that equal the existing members. Giving them fresh numbers would drift from the wire values.

Because they are aliases, a value's ToString() or Enum.GetName result becomes ambiguous. Any switch that lists both names for one value would also no longer compile. I still need to check the rest of the project for such cases and for the handler code in callbacks.cs. The odd name SetupFirmwareVersion for a page-end reply is unclear, so I will add a comment noting which reply each alias maps to. A test should pin each alias to its numeric value and confirm that the handlers dispatch on them.